The confirm menu's "return to title" path needs to build and behave correctly against the current pause screen and dialogue manager. Leaving a game for the title should close the pause screen quietly and end any open dialogue without playing its outro sound.

ReturnToTitle unpauses with Unpause(immediate: true), zeroes sys_combatpaused and calls GameEnd on the Platformer3D. It moves the player far off to 9999 on each axis, then calls EndDialogue twice with the named arguments outroSFX: false and exitDialogue: false. Named arguments tie the call to the callee's parameter names. The pause screen's Unpause now probably takes silent instead of immediate, and the DialogueManager's EndDialogue parameter names have probably changed too, so these calls no longer bind. I'll confirm both signatures before editing.

For Unpause I'll pass silent: true, because the point of this path is a quiet, non-animated exit. For EndDialogue I'll pass the two false values by position. That stays correct as long as the first parameter still controls the outro sound and the second controls exiting, and I need to check that order. The EventSystems using isn't needed here, so it goes. A test should check that returning to the title leaves nothing paused, no dialogue open, and no unpause or outro sound played.